Taking off a worn piece of equipment has no test coverage. We want a check that unwearing an item from the equipment info window empties the slot, restores the placeholder icon and stat display, and returns the item to the role's bag, so this behaviour cannot regress unnoticed.

The neighbouring tests already drive the role screen through a GameRun started in the main city. They click through the UI and inspect the rendered screen text and the role's data through the _role helper. Equipping is reachable through "click equip#2" and "click item/bnUse". Unwearing through bnUnwear is probably not pinned by any test yet. I am adding a test that follows the same UI path instead of calling role methods directly, so the window wiring gets exercised too. I use a separate save, role22, so this test's state stays apart from others.

The flow is to open the role screen, equip from slot 2, and let frames pass. Then I click the slot again, confirm the EquipmentInfoWindow opened, unwear, and let frames settle. After that the test asserts four things. The magic defence shows "魔防:[-]80", the slot icon goes back to default_hat, worn[0] is empty, and the bag holds template 101002. That last check guards against the item simply vanishing.